Loading a MUI file whose record-type field holds a value the parser does not recognise makes the load hang forever. Instead, the load should stop and report failure, so callers can reject a malformed or unsupported file rather than freezing.

The record loop in this load routine reads the file type with pBitAccess.GetValue(32), then walks records starting at i = 4 while i < iSize. Each recognised branch, such as the TextST one, advances i by its record size, for example m_iTextSTSize. No branch handles an unrecognised type, so i never moves and the loop spins indefinitely. The existing comment even admits that the loop would not end. I could skip ahead by some assumed record size, but an unknown type gives no reliable length, and guessing would misalign every later record.

So I will end the if/else-if chain with an else that returns false, since the routine already returns bool, and I will reword the comment to match. Callers probably already check the return value, but that still needs a look. A test should feed in a buffer whose type is unrecognised and assert that the call returns false promptly. It should also check that well-formed files still return true.